Whenever I edit the match bytes in the RS232 control, the seek offset jumps to the end of the match, even when I had already set a larger offset. Please move the offset only when it would otherwise point inside the match, so a deliberately chosen offset survives edits.

Right now, after the match bytes change, the handler takes currentLength as half of cfc.TextBoxesText.Length and sets integerUpDownSeekOffset.Minimum to it. It then checks currentLength against Minimum and Maximum. Because Minimum was just set to currentLength, the first half of that check is always true. So the condition really only tests whether currentLength is at most Maximum, and Value is overwritten on every edit. That is what throws away a larger offset the user picked.

I'll compare the current Value with currentLength and keep the Maximum bound: if Value is less than currentLength and currentLength fits within Maximum, snap Value to currentLength. Otherwise leave Value alone. When Value equals currentLength, nothing needs to change. I'm not sure how the control handles a Value below a newly raised Minimum, since it may coerce it itself, so that still needs a look. I'm keeping the explicit assignment regardless.

A test should cover three cases:
- a larger existing offset survives an edit to the match bytes;
- an offset that now falls inside the match moves to currentLength;
- nothing is forced when currentLength exceeds Maximum.